The test helpers for answering the editor's windows are clumsy. To check what a message box or the About window says, every test writes its own callback that saves the window's text into a local variable and then closes the window. Worse, once a test presses F5 and the preview starts, later tests in the same run lose the test host's configuration, so settings behave wrongly depending on test order. I want tests to expect a window with no answer and just have it closed, read back the texts of the windows answered in order, and be isolated from a preview started earlier.

Today `Answers` holds a queue of type and callback pairs and a WinForms timer that it starts in the constructor. On each tick it first checks the 20-second deadline. Once that has passed, it closes every form whose `Modal` is set and returns. Otherwise it looks for the last visible open form of the type at the head of the queue and hands it to that step's callback. `Then<T>` insists on a callback, so a test that only wants to read a window ends up writing `form => { text = Editor.Texts(form); form.Close(); }` and keeping a local variable. That pattern now appears in the startup, F5 and update tests and around F11.

I want `Then<T>` to take an optional answer, and closing the window is the sensible default. The text should also be captured for every step, not only for the steps that ask for it. So I'll send `Then<T>` and `ThenDialog` through one private `Then(Type, Action<Form>)`. That method wraps each answer so that it first appends `Editor.Texts(form)` to a public list and then runs the answer. The list keeps the order in which windows were answered, so a test can read `[0]` or `Single()`. Recording happens before the answer runs, which means a window that closes itself or sets `DialogResult` still has its text read while it is alive.

I'll also merge the tick into a single choice of form. Before the deadline it picks the last visible form of the expected type, and only if steps remain. After the deadline it picks the last visible modal form and closes it. That closes one window per tick instead of all of them at once, and it skips invisible modal forms. This is fine because the timer keeps firing every 100 ms. Adding `using System.Threading` for `Thread.Sleep` makes `Timer` ambiguous, so I'll qualify it as `System.Windows.Forms.Timer` and enable it in the initialiser. I'll also use a `Tuple` in the queue.

For `Press`, the two overloads collapse into one with `Answers answers = null`. `using (null)` is legal, and the assertion then only checks `Done` when answers were given. `Texts` can walk the flat `All(window)` instead of recursing. That changes how the texts are spaced, so the F1 assertion on "Strg+F  Suchen" should probably be checked against how the help label actually renders.

The configuration problem is the subtle one. After F5 starts Mono's System.Web, `ConfigurationManager`'s private static `configSystem` is replaced, and the test host's configuration is hidden from every test that follows. Resetting it inside the F5 test would leave the fix depending on test order and on that test finishing cleanly. Instead I'll capture the field's value in `Editor`'s static initialiser and write it back at the top of `Start`. Every test that builds its editor with `Start` goes through it, so each of those begins with the host's configuration. This relies on `Editor` being initialised before any preview runs, which is probably true since `Start` is the first call most fixtures make. The reflection lookup of `configSystem` would throw at type initialisation if the runtime named the field differently, which at least fails loudly.

The other test files need updating: they drop their local capture variables and assert on the recorded texts instead. In the update tests, the editor should start before the stub server. The tests should pin down that `Then<T>()` with no answer closes the window, that the recorded texts are in order and include the version in About and the F5 warning, and that `Settings.Default` still reads correctly in a test that runs after the F5 preview.